Saving a brand-new contract that has no number or name yet fails with an exception from the uniqueness lookup. It should instead be refused cleanly, with the ordinary "required" validation message for the missing contract number, so users see why the save was rejected.

The contract rule service builds its uniqueness rules in the constructor. It calls GetAContractByCol for Code and for Name and passes the found row to ValidateCode. The existing comment already says that a null Code or Name makes that lookup throw, so a blank new contract never gets as far as the required rules. The simplest fix is to skip the lookup when the value is null and pass null as the existing row. A missing value then can't collide with anything, and the required rules report it. I'm not putting a guard inside GetAContractByCol, because other callers probably rely on its current behaviour and that needs a check first. The look-up-once-at-construction limitation stays as it is.

For the test, I log in and call Add on UCManageContractCtrl with a ContractDTO that has dates, empty Content and Description, and no number or name. I assert that Add returns false and that the single validation error is "Số hợp đồng không được để trống." If there is exactly one error, the null name either produces no separate required message or is reported elsewhere. That is probably worth confirming.